The "Times Milked per Day" value on the Production page is lost when a simulation is saved and reopened. After loading, the field keeps whatever it held before and does not take the saved number. It should persist with the other production inputs, so users don't have to re-enter it.

The save routine writes each production input as a "Production" element holding Display_Name, Internal_Name, Value and Unit. The load routine matches on strInternal_Name and assigns strValue, plus the unit where one exists, back to the matching field. TxtTimes_Milked_per_Day is missing from both, so it is never written and never restored. I'll add a Production element for it next to the milk production entry, using the unit "times". In the load branch I'll assign only the value. The unit is fixed, and the field probably has no unit control the way UnitMilk_Production does, so that still needs a look.

Older files without this element should simply leave the field as it is, because the load matches by name. The round-trip test needs to cover it. After saving and starting a new simulation, it should enter 4 in TxtTimes_Milked_per_Day on the production page. It should then confirm the pages differ from the saved state and that loading restores them.